Some names in the reservations page code mislead readers or say nothing. The helper that picks the swipe action for a reservation has "Cached" in its name, yet it does no caching. It simply forwards to the action service on every call. In the room-grouping loop, the looked-up room entry is bound to a two-letter variable that tells a reader nothing. Rename both so the code says what it does, with no change in behaviour. Similar short or vague local names elsewhere in the project are getting the same treatment.

Today the row-building code gets each reservation's swipe action through GetSwipeActionCached. That method is one expression that calls ActionService.GetSwipeAction(r). It keeps no dictionary, memo or field. The "Cached" suffix suggests a stored result, so a reader might expect stale values or go looking for where the cache is invalidated. The honest fix is to rename it to GetSwipeAction. I could instead add real caching, but I have no evidence it is needed. It would also raise questions about invalidation when a reservation's state changes, so I won't. Whether ActionService itself caches still needs a look, but nothing in this change depends on that.

In the room-grouping loop, _tableToRoomCache.TryGetValue binds its result to rc, and the loop then reads RoomName and RoomTableCount from it several times. Renaming the variable to roomInfo makes those reads clearer. I am deliberately leaving the logic alone. The existing comment says duplicate table entries in one reservation are counted and can reach the room total early. That is a separate concern, and a rename should not quietly change it.

Both renames stay inside this file. The method is private and only used in the one spot in the row rendering, and I should grep to confirm there are no other callers before renaming. The same kind of cleanup applies to the edit-modal phone helpers (ac to areaCodes) and the admin settings loaders (ret to loaded). No test should change behaviour. Existing tests of swipe actions and of room grouping or overflow tooltips should pass unchanged, and a clean build is the main check.